The console shell does not act like the phone in several places. "back" always closes the screen, even where the screen has its own close action, and on a tab's first screen it does nothing. "tab N" only reaches the innermost tab host, so the post box's sub-tabs cannot be picked from the app level. Coming back with "fg" never shows the unlock screen. A command with no argument gets null where a phone's empty text field would give "". The tab hosts' badges are not shown. Work that resumes after a dialog answer is not waited for. These gaps make scripted tests diverge from the real app.

Today the shell's "back" calls Presenter.Back() and nothing else. That skips a screen's own close logic: a view model that implements INMCloseableViewModel expects its CloseCommand to run when the phone's back button is pressed, and it may clean up or confirm before it closes. So I check for that interface first and run CloseCommand as the visible screen. Only if the screen has no CloseCommand do I fall back to Back(). The presenter's Back() now also handles the first screen of a tab by switching the app to its first tab. So "(this is the first screen)" prints only when there is really nowhere to go, and the help text has to say so.

Tabs are the bigger change. Presenter.Tabs(out active) only described the host of the visible screen. In the post box that is the inner host, so the app's own tabs disappeared from the header, and "tab N" switched the wrong level. The presenter now returns every tab host on the way down, the app's first. I print each level joined by "; ", with the active tab starred and numbered by the path so far ("4.1", "4.2"). The "tab" command parses a dotted path and hands the whole list to SwitchTab. I map a part that does not parse to int.MinValue, reject the path if it holds that value, and print the usage hint. A single number is still accepted, as a path of length one, and now shows that tab of the app. I considered keeping SwitchTab(int) and adding a separate nested command, but one dotted notation that matches the header numbering is easier to script.

The "fg" case only called AppWillEnterForeground and VisibleWillAppear. On the phone, the platform layer checks the app lock at that point, much as AppLockedViewModel does. I resolve IAppLockService and IUserPreferencesService. If setup is complete and the lock reports locked, I show AppUnlockViewModel. Otherwise I call UnlockAndResetAppLockTimer so the timer restarts. Before setup is complete nothing happens, so onboarding is not interrupted.

Two smaller fixes in command running. A command whose argument type is string now gets string.Empty when no argument is typed, as a phone's empty text field would give, and not null, which some commands probably do not expect. Commands are now run with an Owner that also carries the tab host as Menu. The presenter can then tell that a side-menu command asked for a screen that is the first of a tab, and switch to that tab rather than push a copy. The hosts' line also gains their simple property values, which carry the badges, before their commands.

After a dialog answer I used to start a fresh batch. The code that awaited the answer, though, belongs to the batch that showed the dialog, so Settle returned before that work finished. If the dialog kept its batch, I continue it through the new ContinueBatch. Otherwise I start one as before.

Tests should pin down three things. Switching the lock to Immediately, then "bg" and "fg", lands on AppUnlockViewModel, and unlocking returns to the finances screen. With AfterFiveMinutes, the screen stays where it was. The debit-rejection flow returns to the same open list instance (clear-top) and never shows the parallel-use error. Cases for "back" on a tab root, "tab 4.2" and a bad path like "tab 4.x" are worth adding.